The department picker on the salary calculation screen, and similar HR dictionary pickers elsewhere, no longer match the shared entity-select API. That API now also expects an account node type argument. The department picker should open and return a department as it did before.

In stbDepartment_SelectClick, the handler calls ShowEntitySelect on the WinButtonEdit. It passes SearchKinds_HR.HRDictionary and HRDictionaryVO.EntityKinds.Department, and casts the result to HRDictionaryVO. The shared selection call is now being moved to a form that takes an AccountVO.NodeTypes value along with the dictionary entity kind, and other callers are being moved to it in the same way. A department has no real account node type, so I pass AccountVO.NodeTypes.None. I don't invent a filter that would narrow the list.

I keep the rest of the handler as it is: it clears Employee, sets CalcAllEmployees and cbAllEmployee.Checked to false, and empties stbEmployee. Other screens are swapping stale SearchKinds values for HRDictionary. This one already uses SearchKinds_HR.HRDictionary, which is probably still valid, but I should confirm it resolves. A test should open the picker and check that it lists only departments. It should also check that choosing one sets Department, and that cancelling leaves it null.